The GPU video filter chain calls the decoder and the effects renderer using named-argument labels that no longer match those APIs. The decoder's frame-timestamp override, the renderer's image filter transforms and its flush switch have all been renamed. This file needs to use the current names so it compiles again, with no change in behaviour.

VideoFilterChainGpu does two things. It pulls decoded frames from _decoder.ReceiveVideoFrame, passing a timestamp through a named argument, and it feeds each frame to _effectsRendererGpu.RenderMultipleWithTemporalContext with named arguments for the transforms and for the flush behaviour. Those callee parameters are being renamed: the timestamp parameter becomes timeOverride, the transforms parameter becomes imageFilterTransforms, and the flush flag becomes flush. Because these call sites use parameter names rather than positions, the rename breaks the build here. The values stay the same: timeStamp, imageProcessingTransforms and false.

I only relabel the arguments. I could switch to positional arguments, but the boolean and the run of nulls would be hard to read, so named arguments are the better choice. I also need to confirm that the new names sit at the same positions as the old ones, since a named argument followed by positional ones (the null after the transforms) only compiles if it is in position. I still need to check other callers of these two methods elsewhere in the project. Existing tests should pass unchanged: frames keep the overridden timestamp and flushing stays off.